Several identifiers in the fractal image-analysis code are misspelled, including picRevers, hava, setLenght, eleHaslRow and eleHasThick. They make the code harder to read and search. They should be spelled correctly, and the program's behaviour must stay exactly the same.

This file has a routine that inverts a binary bitmap. It walks every pixel and writes white where the input's red channel is 0 and black everywhere else. The result goes into a local named picRevers, which I want to rename to picReverse. It is a local variable, so the rename touches only its declaration, the two SetPixel calls and the return. Nothing outside the method sees the name.

Elsewhere in the same cleanup, hava becomes have, the eleHaslRow and eleHasThick half-size locals become eleHalfRow and eleHalfThick, and measFuns.setLenght becomes setLength. setLength is public, so every caller has to be updated. I'll search the whole solution for the old name, not just the one call site I know about. I'm renaming only, with no logic edits, so the pixel comparison and the colours stay as they are. A test can pin this down by checking that the inverted bitmap is pixel-for-pixel the same as before. Beyond that, the build simply has to compile.